The soap stage of pet washing no longer builds with the current wash state and sound APIs. The soap item checks for a wash state that does not fit the soap step, so scrub progress and soap completion should follow the state that means "this pet needs soap". It also calls the sound manager in a form that other gameplay code is moving away from. Soaping should work again: scrubbing builds progress only during the soap stage, visible suds finish that stage, and the move and scrub loop sounds start and stop as before.

Today the scrub code in the update path adds Time.deltaTime to s_cumulativeScrubTime and reports clamped progress to the location only when _location.GetWashState() equals NEED_WASH. The completion check calls OnDidSoap only when the time passes s_requiredScrubTime, the state is NEED_WASH, and SudsActive() is true. The soap item is really tied to the soap step, though, and the state enum has a NEED_SOAP value for it. I'll switch both checks to NEED_SOAP so progress only runs during the soap stage and stops once the stage ends, as the existing comment intends. NEED_WASH is probably now meant for a different step, such as rinsing, so leaving it would either stop soaping from working or move the wrong stage forward.

The sound helpers call SoundManager.PlaySound and StopSounds directly. Across the project, other code such as the crayon box, nav buttons and mold maker is moving to Managers.SoundManager, so I'll use the same access path here and not add a local alias. That keeps the soap file matching everything else. The _playingSoapMoveSFX and _playingSoapScrubSFX guards stay as they are, so repeated calls still won't stack loops.

Other parts of pet washing, the rinse and towel items and the location's state machine, probably need the same state names checked. A test should pin down three things: scrubbing in NEED_SOAP moves progress toward 1, scrubbing in any other state leaves it unchanged, and OnDidSoap fires only when the time is over the limit and suds are active.